The callback that checks the messaging server's certificate accepts our self-host certificate only when its chain fails to validate. We want the root to be trusted normally, so that a host-name mismatch with an issuer that matches our self-host CA is the only deviation accepted. Chain failures should be rejected.

Right now the callback returns true when sslPolicyErrors is None. When the value is exactly RemoteCertificateChainErrors, it builds the expected name from "MisarioMessagingServerSelfHost" and Settings.MessagingServerCertUri, for example a wildcard URI such as https://*:5023/. It then accepts the certificate only if cert.Issuer equals "CN=" plus that name plus "-CA". So the issuer check runs only on an untrusted chain. With our CA trusted, the leftover error is probably just the name mismatch, because the subject is built from a wildcard URI. I'll switch the branch condition to RemoteCertificateNameMismatch and keep the same issuer comparison. I'll also update the comments to match.

I'm keeping the exact Equals comparison rather than checking for a flag. That way a result combining chain errors with a name mismatch still drops through and isn't accepted. The other callback near line 382 has the same branch, so it needs the identical change. Tests should cover four cases. None is accepted. A name mismatch with the matching issuer is accepted. A name mismatch with any other issuer is refused. Chain errors alone, or chain errors combined with a name mismatch, no longer reach the issuer check.